The silviculture start screen's presentation model has needless ceremony around a few objects. In each branch that picks the application type (Sensor De Muda, Subsolagem, Marcador de Covas, Irrigação Bloco de Válvulas), it declares a local controller identity only to copy it into the outer variable. When the work id is set, it holds the device-session command in a temporary used only once. These one-use locals add noise without adding meaning. The aim is to tidy this code in line with the cleanup across the other presentation models, with no change in behaviour.

In the branch that reads dispositivoAplicativo.ConfiguracaoPadrao.Valor, the value picks NomeDoAplicativo, sets IsAplicativoEnabled to true, and builds an IdentidadeTipoControlador with FabricaIdentidadeTipoAplicacao.Silvicultura and a type number. The numbers are 3 for Sensor De Muda, 2 for Subsolagem, 1 for Marcador de Covas and 4 for Irrigação Bloco de Válvulas. Each branch builds the object into a block-scoped local, identidadeTipoControlador, and then assigns it to the outer identidadTipoControlador. The local name differs from the outer one by a single letter, which makes the branches harder to read than they need to be. Further down, the method sets sessaoDoDispositivo.Comando.IdentidadeTrabalho, builds an AlterarComandoSessaoDoDispositivo into cmd, and then passes cmd to bus.Send(...).WithSync().

None of these temporaries is used again, so the cause here is readability rather than a bug. I plan to assign each new IdentidadeTipoControlador straight to identidadTipoControlador. I will write the type name explicitly in each of those expressions, because target-typed new on an assignment to an outer variable is less obvious to a reader. I also plan to build the command inline inside bus.Send. I considered leaving the command in a named variable for debugging, but the sibling presentation models are dropping the same pattern, and consistency across them matters more.

Edge cases are few, and each one is about keeping the existing behaviour the same. The constructor arguments and type numbers must stay exactly as they are per branch, so that the mapping from Valor to controller type is unchanged. Both the else branch and the check of resultado against AvisosSessaoDoDispositivo.Ok stay as they are. Comando.IdentidadeTrabalho must still be assigned before the command is built, and the command is still built from identidadeSessaoDoDispositivo.IdentidadeDispositivo, sessaoDoDispositivo.Identidade and sessaoDoDispositivo.Comando. Navigation to fabricaOpcoesControladorSilvicultura.Create() still happens only on Ok. I should check that nothing later in the method refers to the removed local names, though they are block-scoped, so that is unlikely.

No other change is needed in this file. Any test should pin down that each of Valor 1 to 4 gives the same name, enabled flag and controller identity number as before. It should also check that the session command is sent with the updated work identity and that navigation occurs only on an Ok result.